There is no coverage for the heartbeat on a quiet lobby connection. The case that matters is a link where the server stays silent except to answer the client's heartbeat. The manager should keep sending its heartbeat every interval, take the server's ack as proof the link is alive, and not raise a heartbeat disconnect once the timeout has passed. If this case regresses, idle players on a healthy connection would be dropped.

The heartbeat manager sits on a BestHTTP WebSocket and raises OnHeartbeatDisconnect when it thinks the link is dead. The risky case is a quiet server that sends nothing except a heartbeat_ack in reply to each client heartbeat. If the manager only counted unsolicited traffic, or failed to send its heartbeat on schedule, it would time out a perfectly good link. I want a test that pins this down end to end: a real socket against LocalWebSocketServer, not a mocked transport, so that the send/receive path and the tick-driven timing are all exercised.

I'll make the timing tight: HeartbeatIntervalMs of 100 and HeartbeatTimeoutMs of 800, then watch for about 3000 ms. That window spans several timeout periods, so a link kept alive only by luck would show up. The server side runs a background loop that acks only frames whose text contains "op":"heartbeat". Because of that, the acks are the only thing keeping the link up. The test ticks frames until either the quiet period ends or the disconnect fires, then asserts that it did not fire. In cleanup I cancel the answering loop, stop the heartbeat and close the socket. The receive loop may still be blocked in Receive when the socket closes, and that is acceptable since nothing awaits the task. The client must also be open, checked with IsOpen, before the heartbeat starts, so that early sends are not lost.